Schema updaters and element readers keep casting managers to IModelingElementManager, or to ModelingElementManagerBase, just to call ElementIDs, Element, ModelingElementField or SupportedFields. The casts add clutter and hide what the manager interfaces actually offer. A runtime cast could also fail with an exception. We want these call sites to call the members directly on the manager they already hold, with unchanged behaviour.

In this updater, both the method that migrates calculation options for "IxsalioProductEngine" and CacheOldEngineTypes for "CivilStormDynamicEngine" get an ICalculationOptionsManager. They then cast it to IModelingElementManager only to call ElementIDs. The same pattern appears across other updaters and readers: domain element managers, alternative managers, the support element manager, the ProfileManager and the ScenarioManager all get cast before ElementIDs, Element or ModelingElementField, and the manhole and outfall managers get cast to ModelingElementManagerBase before SupportedFields. The casts only compile away once the manager interfaces expose those members directly. I'm assuming the interface work is happening alongside this; it is the real prerequisite, and I still need to check that ICalculationOptionsManager and the other manager interfaces declare these members.

I'm dropping the casts rather than adding helper wrappers, because the goal is for the type to say what it supports. The runtime objects stay the same, so ElementIDs still returns the same HmIDCollection and the loops over option IDs don't change. I also need to find every remaining cast of this kind, including files beyond the ones I'm touching here. A test should check that running the updaters on an existing dataset still visits the same calculation option IDs and writes the same engine type values as before.